In CountryHubPanel, the coroutine that waits for the camera to reach its target and then shows the panel is named as if it opens a city hub panel. The name should say country hub panel, so readers are not misled about what this class shows.

CountryHubPanel has a private coroutine named WaitAndShowCityHubPanel. It clears cameraController.isCameraOnTarget and then waits until the camera reports it is on target. It is started from two places after cameraController.HubCameraLock(country) is called. One is the else branch of the selection logic. The other is the coroutine that first waits hidePanelAndMoveCameraDelay. The "City" in the name is probably left over from a similar city panel, and it makes the code read as though this country panel opens something city-related.

The fix is a pure rename to WaitAndShowCountryHubPanel, with both StartCoroutine call sites updated to match. Behaviour does not change. Because the method is private and started by direct reference, not by a string name, the compiler catches any call I miss. Still, I should search the project for a string-based StartCoroutine("WaitAndShowCityHubPanel") or similar reflection use, just in case. No new test is needed beyond the project still compiling.